Several dialog-type and menu constants on the SubForm class are being borrowed elsewhere as plain numbers, for things like color components, coordinates, sprite indices and a frame count. For example, the market-notes type stands in for the blue value 72, and the equip-shop menu id stands in for a 20-frame wait. Code that reads "TYPE_MARKET_NOTES" inside a color call is misleading and makes the real dialog types hard to trace. I want names used only where a dialog type is actually meant, with unchanged behavior and visuals.

SubForm declares a long run of public constants: TYPE_ACTION_MENU 45, TYPE_ITEM_MENU 49, TYPE_ARRIVE_ISLAND 50, TYPE_INVEST_ISLAND 57, TYPE_MARKET_NOTES 72, TYPE_BONUS_OLDPURCHASE 92, MENU_BATTLE_EDIT 15, MENU_EQUIP_SHOP 20, and others. Inside SubForm itself, MENU_EQUIP_SHOP only serves as the frame threshold in "frame_ < MENU_EQUIP_SHOP", which has nothing to do with a menu. In the facility-info drawing, TYPE_MARKET_NOTES is an RGB component, TYPE_USER_SEND and TYPE_ARRIVE_ISLAND are a rect's width and height, and TYPE_LINEUP and TYPE_PASS_DECODE are sprite ids. The values happen to match, so the names are coincidental.

I will delete the constants that are probably only reached through such coincidental uses, rather than just fixing the callers. If they stay, they will keep tempting the next person to reuse them. Deleting them also lets the compiler point to every misuse across the project. Before removing each one, I still need to check that nothing constructs a SubForm with it as a real type. I will keep the ones with genuine dialog use, such as TYPE_TOTAL_RANK (87), TYPE_OPEN_ROAD and TYPE_GAME_EVENT. Each misuse gets its exact literal back: 72, 57, 73, 50, 67, 92, 82, 53, 71, and 20 for the frame wait. The reverse case also needs attention. Where a caller passes a bare literal that really is a dialog type, it should use the named constant, for example SubForm.TYPE_TOTAL_RANK for 87 on the title screen, and the slot-menu and new-game dialogs.

Behavior must not move at all. A check should confirm that the facility panel renders with the same colors, meter position, and model and sprite placement. The dialog should still wait exactly 20 frames before accepting input. Each dialog opened by type should still be the same one.